The music score panel shows the wrong number of stars. RefreshUI expects a 0–1 fraction, but the score it now receives is on a 0–100 scale, so almost any positive score earns three stars. Star thresholds should match the 0–100 score so players see an honest rating.

RefreshUI casts _Score to int for Score, then picks starNum from fraction thresholds: above 0 up to 0.3 gives one star, up to 0.7 gives two, anything above 0.7 gives three, and otherwise zero. The comment says it takes a 0–1 fraction. Callers probably now pass a 0–100 score; the int cast of Score only makes sense for that scale. On that scale any score over 0.7 lands in the three-star branch, so the rating is nearly always full. The fix is to move the thresholds onto the 0–100 scale: one star for scores above 0 and below 30, two for 30 up to below 70, three for 70 and above, and zero otherwise.

I'm also changing the bounds from "up to and including" to "below" so that 30 and 70 start the higher tier. I'm doing that rather than dividing _Score by 100 to keep the old fraction checks. It reads more naturally as a score and agrees with the integer Score. Scores of zero or below still give no stars. I still need to check every caller of RefreshUI to confirm none of them still passes a fraction. A test should pin down the boundaries: 0 gives 0 stars, 29 gives 1, 30 gives 2, 69 gives 2, 70 gives 3 and 100 gives 3.